In the trip request flow, moving on from the appointment and treatment-type step to the route step does not land the next screen in the main content area. Each step in the flow targets a different container, so the flow breaks or shows screens in the wrong place. Every step should open inside the same host container, with Back still returning to the previous step. Separately, the treatment-type spinner does not show a valid starting choice when no treatment type is saved. It should start on its first entry, so members can finish a trip request.

Today this fragment opens RequestTripForAppointementRouteFragment in six branches. One is a brand-new leg, one edits an existing leg, and the rest are the appointment-time checks. Each branch calls Replace on Resource.Id.framelay_container with the Constants.TabDriverFragment tag and adds the transaction to the back stack. The neighbouring steps of the same flow do the same with other container ids: frameContainerMemberHome, homecontainer, contentFrame and fragmentContainer. A comment in one of them says every step is meant to swap into the same container under the same tag. The code does not match that.

I think the cause is that these fragments were written against different host layouts. All of them are started through context.SupportFragmentManager, so they all run in the same activity. A Replace that targets an id the current activity layout does not contain probably fails because there is no view for that id. If the id happens to exist somewhere else, the screen gets placed in the wrong view and later Replace calls don't cover it. Either way, the route step after the appointment screen is unreliable.

I'll point every navigation in this fragment at Resource.Id.content_frame. The sibling steps move to that id too, including the create-tag, pickup-time, assistant-walk, wheelchair and review screens. One alternative is to add each old id to the layouts so the old calls resolve, but that nests containers and keeps the mismatch. Another is to look up the parent view id at runtime, but that makes the flow depend on wherever the current fragment happens to sit. One shared id that belongs to the host activity is simpler and matches what the comments already describe. The tag and AddToBackStack(null) stay as they are, so Back behaviour should not change. I still need to check that content_frame really exists in the activity layout that hosts this flow.

The spinner is the other problem. When there is no saved treatment type, ddlSpecification is given the position of taglist, found with a cast to Java.Lang.Object and ArrayAdapter.GetPosition. The name suggests taglist is the whole list of entries, not a single entry. If so, the cast probably throws, or GetPosition returns a position that is not found. Neither gives a useful starting choice. Both the first-time branch and the empty-treatmentType branch should select position 0 directly. The branch that restores a saved treatmentType is left as it is.

Edge cases come next. spinner_ItemSelected is attached before SetSelection, so selecting position 0 may fire the handler. That could write a treatment type into the leg before the user touches anything. I need to check whether the handler treats the first entry as a placeholder. I also need to check what SetSelection(0) does on an empty adapter. The TripLegModel.Count and isCheckAppTime branches only decide which data is written before navigating. Each one should now end with the same Replace call, and I want to confirm I have caught all six.

For testing, I'd walk the flow from the create-tag screen through the appointment screen to the route screen, for both a new leg and an edited one. At each step, the next screen should appear in the main content area without a crash, and Back should return to the previous step. For the spinner, opening the screen with no saved treatment type should show the first entry without an exception. Opening it with a saved type should still restore that type.